NPCSeeSense throws a NullReferenceException when its view frustum mesh is missing. This happens when visuals are destroyed, and when the frustum is rebuilt after the reduced-eyesight ability changes. NPCs without a frustum mesh should skip the visuals quietly.

In `_ConstructNPCViewFrustum`, the check is written as `(ViewFrustumMesh != null && vertexCount == 0) || _HasReducedEyeSightAbility != _HasReducedEyeSightAbilityOldState`. Because of that grouping, a change in the reduced-eyesight state enters the rebuild branch even when `ViewFrustumMesh` is null. The body then probably uses the mesh and fails. `DestroyVisuals` has the same weakness: it calls `Destroy(ViewFrustumMesh.gameObject)` with no null check.

My fix is to regroup the condition so the null check covers both parts. The rebuild then runs only when the mesh exists and it is either empty or the eyesight state has changed. I'll also make `DestroyVisuals` do nothing when the mesh is null.

One thing to look at is whether `_HasReducedEyeSightAbilityOldState` gets updated inside the branch. If it does, a pending change stays unapplied until a mesh exists. That is acceptable, since there is nothing to rebuild before then.

Tests should cover three cases: toggling the ability with a null mesh, calling `DestroyVisuals` with a null mesh, and toggling with a mesh present, which should still rebuild.